The LaTeX parser partly supports a few extra forms: `<` and `>` are treated as operators, and `\{`, `\}` and escaped delimiters after a backslash are accepted. This support is half-finished, and a trailing backslash in a delimiter can run past the end of the input. The parser should go back to its smaller, consistent subset.

Right now the single-character branch tags '+', '-', '=', '<' and '>' as Operator. The command lookup falls back to a Text symbol for `{` and `}` before it throws "모르는 명령". The delimiter reader skips a backslash by moving `_pos` forward by 2 and reading `text[_pos - 1]`. That last path never checks that a character follows the backslash. If the input ends in `\`, it probably indexes past the end instead of raising the parser's own error. I could add bounds checks, but these forms are not really part of the subset the rest of the parser handles. Dropping them is simpler than carrying on with partial support.

Afterwards, `<` and `>` fall through to Text. `\{` and `\}` hit the unknown-command error. The delimiter reader takes exactly one character, and '.' still means empty. One thing needs a look: a delimiter written as `\{` would now be read as the backslash alone. Tests should pin down the Text kind for `<`, the error for `\{`, and that a trailing `\` no longer goes out of range.